The report scheduler still refers to enum members and error codes by names that no longer match our shared definitions. Schedule occurrences use upper-case names like WEEKLY and MONTHLY. Monthly relative days use OCCURRENCE and LASTDAY. The invalid-occurrence error uses an old constant name. Other services are moving to the current, consistent names, such as Pascal-case occurrences and descriptive error codes, and this file needs to follow. Once it does, the scheduler compiles against the updated definitions and reports the correct error code for a bad occurrence, and scheduling behaviour stays exactly as it is today.

Today the scheduler branches on ReportScheduleOccurence in two places. One is the weekly start-date adjustment right after UpdateStartDate. The other is the switch that picks the monthly, weekly or daily schedule builder. That switch's default throws InvalidArgumentException with ErrorCode.REPORT_SCHEDULE_OCCURENCE_INVALID. The monthly builder also switches on RelativeDay. OCCURRENCE produces a cron with the configured DayOfMonth, LASTDAY produces a cron with "L" for the last day, and the fallback arm matches OCCURRENCE. All of these names follow an older convention that no longer matches the shared enums and error codes. Sibling services are being brought in line with the current names in the same sweep. Examples are NotFoundReport, InvalidTakeParameter, ReportScheduleNoAttachments, and MappingProperty.FQDN.

The fix is a pure rename. The occurrence cases become Monthly, Weekly and Daily. RelativeDay.OCCURRENCE becomes Custom and LASTDAY becomes Last. The default error uses ErrorCode.ReportScheduleInvalidReportScheduleOccurence. I keep each branch's body as it is: the same cron strings, the same time zone handling, the same exception type, parameter name and message text. I could add string aliases or keep the old constants as obsolete members. But the shared definitions are changing for every consumer together, and leaving the old names here would only keep the split going.

One edge case needs a check. If a member's underlying numeric value changed along with its name, stored schedules would map to a different branch. For example, the fallback arm in the monthly switch would quietly absorb a relative day that no longer lines up. I need to confirm the enum values stayed the same and only the names moved. The default arm's job is unchanged: StartScheduleJobAsync catches the exception and logs it, so an unknown occurrence still goes unscheduled. Only the code attached to that error is different.

Anything else in the project that references the old names needs the same update. That includes tests, API models, mappers and client code, and it probably includes places that serialize these enums by name. Tests should confirm four things. A Monthly schedule with Custom yields a cron on DayOfMonth. With Last it yields the "L" cron. Weekly and Daily route to their builders. An undefined occurrence raises InvalidArgumentException carrying ReportScheduleInvalidReportScheduleOccurence.